After the work item history tree is reloaded, the data provider still works from the first history root it was given, not the new root that is now shown. The provider should always use the current root, so the reloaded history tree behaves correctly.

Today, each reload builds a fresh WorkItemHistoryRoot with an UnresolvedChildrenPlaceholderItem and adds it to items. It then calls InitializeWIHistoryTreeDataProvider with that root. That method only builds a WIHistoryTreeDataProvider when dataProvider is null, so on every later reload the call does nothing. The provider keeps its rootItem pointing at a root that is no longer displayed. The existing comments even say this outright. Meanwhile the updater is handed the new root through SetWorkItemHistoryTreeRoot, so the two drift apart.

I'd rather not rebuild the provider on each reload. It probably holds setup such as its repository event mediator, and making a new one each time risks duplicate state. Instead I'll give the provider a write-only internal RootItem setter and assign the new root right after the initialize call, on both the first load and every reload. The comments in both places need to match. A test should reload the tree twice and check that the provider works against the second root, not the first.